This client code no longer matches the naming used by the rest of the project. The contact, profile, session and state types and members now use SJ-style names (for example `SJIMProfile`, `profile`, `session`, `data`, `group`, `MyState.S_OFFLINE`, `StatusIcon.I_OFFLINE`), so the account base class fails to build against them. Two behaviours are also wrong. A lookup by IM id misses contacts that are known only at runtime, such as a sender met through a message. The list of an account's groups is empty whenever grouping is turned off in the view.

The abstract account node derives from TreeViewItem and still uses the old names. The class is `SjBaseClient`, the interface is `ISjImClient`, the properties are `Profile` and `Session`, and the states are `MyState.SOffline` and similar. Contacts are read through `contact.Data.ImId`, `contact.Group.RealName` and `contact.Client.Profile.ProfileName`, and the config flag is read as `UserProfile.ShowGroups`. The surrounding code now uses `SJIMProfile`, `SJXmppSession`, `ISJIMClient`, lowercase public fields on RosterContact (`data`, `group`, `client`), `realName` on groups, `profileName`, `lastState` and `imId` on the profile, and the `S_*` and `I_*` enum members. The subclasses call `: SJBaseClient` and use `profile.profileName` and `session`. So I rename the base class to `SJBaseClient : ISJIMClient` and rename every member access to match. The base property becomes `session` so the XMPP subclass's `override SJXmppSession session` still lines up. The constructor now assigns `this.profile = profile` because the parameter has the same name as the property.

The `Style` property hides `FrameworkElement.Style`. I mark it `new` so the hiding is stated openly and the compiler stops warning. Its behaviour stays as it is: it sets `base.Style`, calls `ApplyTemplate`, and resets `ShowName` from the profile name.

`FindContact(string imId)` searches only the tree: the items of each group when grouping is on, or the direct items when it is off. A contact that exists only at runtime, such as someone who sent a message but is not in the server roster, is never found, so callers handling incoming messages get null. I add a fallback with `??` to `App.ContactManager.GetRuntimeContact(imId)` on both branches. A tree hit still wins, and the method still returns the first match. The fallback gets the original `imId`, not the lowered `uin`. I still need to check whether the runtime lookup compares without regard to case. It can also return null, so callers must still handle that. I leave the three-argument `FindContact` and `GroupByJidContactCount` without the fallback. They answer questions about the roster itself, and counting runtime contacts there would change duplicate detection.

`GetAllGroups` now reads `RosterGroup` children. When grouping is off, `AddRosterContact` still creates a group for each contact but does not add it to `Items`, so the method returns nothing even though every contact has a group name. I derive the list from `GetAllContacts()` instead, taking `data.groupName` from each contact, dropping empty names and removing duplicates. The result is then the same whether or not groups are shown. `Distinct` compares with case, and group names that differ only in case would appear twice. The old code compared `RealName` directly too, so I keep that as it is. A null `groupName` would throw on `.Length`. I need to confirm that contact data always stores an empty string rather than null.

The comments change only where they name members, such as `contact.group` in the summary of `AddRosterContact`, and the `FindContact` summary now mentions the runtime fallback. `FindGroup` and `HasGroup` still return nothing when grouping is off, and I leave that as it is. Every subclass and caller has to move to the new names in the same step, which covers the Oscar and XMPP clients and anything that reads `Profile` or `Session` on an account.

A test should check four things. First, `FindContact` returns the tree contact when one exists, and falls back to the runtime contact only when there is no tree hit. Second, `GetAllGroups` returns the same distinct, non-empty names with grouping on and with it off. Third, `InitStateIcon` shows the matching icon for each `MyState` value. Fourth, the project builds with no member-hiding warning on `Style`.